The room response dispatcher still switches on `ClientEvent` names, but the project has moved its request-type strings elsewhere, so this handler is out of step and probably no longer compiles. Responses such as join, rejoin, resume, prepare, start, rounds, emote, ping and end of match must keep reaching their handlers, so the matching has to use the project's current request-type constants.

Right now the switch on `response.RetType` compares against `ClientEvent.Join`, `ClientEvent.RejoinRoom`, `ClientEvent.Emote`, `ClientEvent.Ping` and others. The matchmaking handler, the request builders and the screen and match-type references are all being moved off the older constant holders. `MatchType`, `ScreenTag` and `ClientEvent` give way to `ConstClientRequest` and `ConstScreen`. This file has to follow. Otherwise it points at constants that are probably going away. Some members are also being renamed: Join becomes `JoinRoom`, Emote becomes `EmoteAction` and Ping becomes `PingAction`. So a plain find-and-replace on the class name is not enough. I keep every case mapped to the same `HandleResponse*` method and change nothing else in the dispatch.

The real risk is in the string values. A switch in C# needs constant strings, so each `ConstClientRequest` member must be a `const`. Each value must also equal whatever the server sends in `RetType`. If `EmoteAction` or `PingAction` holds a different text from the old `Emote` or `Ping`, those responses quietly fall through to the default branch. That needs a look in the constants file. A test should feed a response with each `RetType` and check that the matching handler runs.